When a reader of the shared buffer is interrupted or fails while waiting for a record, the buffer stays locked. After that every other reader and writer hangs, so the monitoring service stops moving collected data. A failed or interrupted reader should release the buffer, so that later adds and removals go on working normally.

Today the dequeue method takes SyncRoot with Monitor.TryEnter and waits in a loop on Monitor.Wait while m_tQueue is empty. After that it clears isWritingPending, dequeues, pulses, and calls Monitor.Exit as the last statement. Any exception thrown between the enter and the exit skips the exit and leaves the lock held. That includes a ThreadInterruptedException raised out of Monitor.Wait, or an exception from Dequeue. When Wait throws, it reacquires the monitor before the exception propagates, so the thread really does leave owning it. The next Add then blocks forever.

I'm putting the body after the TryEnter into a try and moving the single Monitor.Exit into a finally. The surrounding TryEnter check and the return of firstObject stay as they are. A lock statement would also work, but keeping the explicit Monitor calls changes the least. In the test, a thread should block in RemoveFirst on an empty buffer and then be interrupted and joined. After that, an Add from another task must complete within a timeout rather than hang.